Several local variables in the upload and file-handling code have names that hide what they hold. In this file they are `f_path` for the temporary zip archive path, `cfile` for the item taken from the pending queue, and `rem4s` for the auto-removal delay in milliseconds. Anyone reading or reviewing this code has to work out what each one means from context, which slows maintenance and invites mistakes. Please give these locals descriptive names, along with similar cryptic locals elsewhere in the project. Behaviour must stay exactly the same: the same archive naming, the same upload loop, and the same removal timing.

The zip-building block computes a temp path from the first zipped file's name with a "zip" extension. It stores that in `f_path`, saves the archive there, and wraps it in a `FileItem` marked `IsDynamicZip` and `TempFile`. The upload loop keeps pulling an item with `GetPendingElement` into `cfile`. It stops when the item is null or already has an `AttachmentId`, and otherwise opens a session for its `FullFileName` and `Alias`. The removal code takes `SessionInfo.AutoRemoveInMs`, defaults it to 60000, and raises anything at or below 15000 to 60000 before setting `RemoveAtUtc`. Nothing is broken. The names just don't say what they hold, and `rem4s` even hints at seconds when the value is milliseconds.

I'm renaming them to `zipPath`, `pendingFile` and `removeDelayMs`. These names state the role and, for the delay, the unit. I'm keeping plain locals rather than pulling out helpers or constants. The existing comments already explain the intent, and extracting the 15000/60000 values or the temp-path expression would go beyond a naming cleanup and risk changing behaviour.

Every use of each variable has to be updated inside its own scope. That covers the `Save` call, the `FileInfo` constructor, the null/`AttachmentId` check, the `PickOrCreateSession` arguments, the comparison and the `AddMilliseconds` call. I'll check that no new name shadows a field or another local in the same method, since C# would reject that or silently bind differently. The same kind of renaming goes into the other files: `usedPlugin` becomes `sentAsFileLinks`, `helper1`/`helper2` become `fileLinkHelper`/`attachmentHelper`, `activeEditor` becomes `currentItem`, and `boolAns` becomes `intValue` or `number` depending on its use. Where a variable is passed as an `out` argument, as `activeEditor` is to `ForceGetProgressWindow`, the rename must reach the declaration and every later reference.

Since this is a pure rename, the main check is that the project compiles and existing tests still pass. If tests are missing, they should pin down the boundary behaviour: a delay of exactly 15000 becomes 60000 and 20000 stays unchanged. They should also check that the upload loop stops on an item that already has an attachment id, and that the archive path ends in ".zip" and is based on the first file's name.